Entering a non-numeric value in the Rem4 show-places box can leave the form's lock held. The conversion throws after the lock is taken, so the lock is never released, and later attempts to set values on that form stall or misbehave. The lock should always be released, even when the input is invalid or writing the value fails, so the UI keeps working after bad input.

In both Rem4 set-place handlers, the code checks that Tb_Rem4_SetPlace parses to a value between 0 and 2 and then calls Monitor.Enter(this). Inside the lock it converts Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace to shorts, packs them into setdata (set places shifted left by 8, plus show places), calls SetValue with decplaces7, and stores lastvalue. Monitor.Exit(this) runs only if every one of those steps succeeds. The range check reads only the set-place box, so bad text in the show-place box makes Convert.ToDouble throw while the lock is held. The second handler's own comment already names this case. SetValue or Convert.ToInt16 throwing would leak the lock in the same way.

I wrap the work in try/finally so Monitor.Exit always runs. I could switch to a lock statement, which does the same thing, but a try/finally keeps the explicit Enter/Exit style the file already uses and keeps the edit small. I apply the same fix in both places. Other Monitor.Enter sites in the project probably have the same pattern and still need a look. A test should enter non-numeric show-place text, trigger the handler, and then check that another thread can acquire the monitor on the form. It should also check that a valid pair still produces the expected setdata.